Saving and loading only work when the persistent data path ends with a directory separator. Without one, the file name is glued onto the folder name and lands in the wrong place. Loading a save file under any name other than the default also breaks on first run: the new file stays empty and can't be read. Both should work, and a failed read should not leave the file open.

Right now `Save` and `Load` build the path as `Application.persistentDataPath + filePath`. That only gives a correct path if the data path already ends in a separator, and the test helper sets it with one added for exactly that reason. `Path.Combine` fixes this in both methods.

The first-run branch in `Load` has a separate problem. It creates an empty file and then calls the parameterless `Save ()`, which probably writes to a default name rather than to the file `Load` was asked for. So for any other name the freshly created file stays empty and `Deserialize` fails on it. I'll pass the path through as `Save (filePath)` instead. By then `filePath` is rooted, and `Path.Combine` returns a rooted second argument unchanged, so `Save` writes exactly that file. Callers that pass plain names keep working as before. I also want the stream closed if `Deserialize` throws, so it goes in a try/finally.

The test helper should set the data path with no trailing separator. A test should load a second, non-default name in the same folder, then check that the file exists there and holds the defaults, such as zero `TotalSouls`.